On the last row of the shipment report, the weight column does not add up to the shipment weight. The percentage and cost columns already print the remainder so their totals come out exact. The printed weight on that row should be the remainder too. Then the weight total matches as well.

For the final row, the code prints the percentage as 100 minus the running sum t2[4] and the cost as t[7] minus t2[5]. It then overwrites t[4], t[5] and t[3] with those remainders before TablSum, so the RAZEM row adds them up. The weight is the odd one out. DruP receives t[3] before it is reassigned to t[6]-t2[3], so the printed weight is the rounded per-row value. The RAZEM total, however, uses the remainder. A reader sees a last-row weight that doesn't match what the total adds up to.

The fix is to pass t[6]-t2[3] to DruP directly. This mirrors how the percentage and cost arguments are already written. Reordering so that t[3] is assigned before the call would also work, but it would split the pattern the other columns follow. The later assignment to t[3] stays, so the RAZEM summation is unchanged. The comment about the printed weight needs updating. A test should use three equal orders and check that the printed weights sum exactly to the shipment weight in t[6], and that the last row equals the RAZEM weight minus the earlier rows.